The ECU Diagnostics 2 device access interface lets callers read database info and project folders from the device, but it gives no way to find out which databases exist on the device or to delete one. Users need both, so they can manage databases on the device.

The interface in the COMDeviceAccess namespace exposes GetDatabaseInfoFromDevice, which needs a database name already in hand, and the GetDBProjectFolder overloads. There is no call that lists the databases present on the device and none that removes one. That leaves callers unable to discover names to pass in or to clean up stale databases. I'll add a listing member next to GetDatabaseInfoFromDevice. It follows the existing out-parameter style of GetDBProjectFolder and GetVehicleInformationsFromDevice and returns both a count and a string array of names. I'll add RemoveDatabase(string databaseName) beside RemoveSelectedVehicle so the operation sits with the other removers.

Because this is an interface, every implementation has to get both members. That probably includes the real device-access class and any test fakes. Those implementations still need a look. Tests should check that the reported count matches the array length, that an empty device gives zero and an empty array, and that a removed database no longer appears in the listing. They should also fix what happens when RemoveDatabase gets an unknown name.